Code in several parts refers to value states by names this enum does not have, such as Valid, GOOD, InError, Uninitialized or NotRead, so it does not compile. There is also no state for a value that is null, which the oBIX encoders need so they can write null="true" with no val. All these names should resolve to the right state, and the null state should exist.

Today the enum knows only the original states, including VALUE_NOT_EXIST, VALUE_REFRESHED, VALUE_NOMINAL, ON_LINE_ERROR, OPTIONAL_PROPERTY_NOT_SUPPORTED and VALUE_DEFAULT. The parts use their own vocabulary for these states, and nothing in the enum stands for "no value". I could rename every call site, but the names are spread across many files, and other enums being changed at the same time take the alias approach. So I am adding enum aliases that map each foreign name to an existing member or to the new NULL member. I am adding one new member, NULL, at the end, after VALUE_DEFAULT, so the numeric values of the existing members stay the same. Some mappings are judgment calls and worth a second look: OUT_OF_SERVICE goes to VALUE_REFRESHED, READONLY and NotUsed go to NULL, and GOOD becomes a state name.

Aliases share a value with their target. A switch that lists two names for the same state becomes a duplicate-case error. Enum.GetName and ToString may return any of the names for that value, which matters if state names are ever written out or parsed. A test should check that each alias equals its intended member. It should check that NULL differs from every earlier state and that the existing values are unchanged. It should also check that an oBIX encoder given NULL writes null="true" and omits val; that encoder path still needs a look.